The same red or green test patch (a 96 by 96 square at 64,64 on a 640 by 640 image) is spelled out again and again across the analyzer, web server and dialog tests, while the scan tests already keep it privately. If the patch ever has to move or change size, every copy must be found and edited by hand, and the suites can quietly drift apart. All of these tests should draw the same single patch definition so that they stay in step. Separately, a few small leftover oddities in the form code should be tidied up.

Today the analyzer tests build their coloured square inline with new Rectangle(64, 64, 96, 96) in three places: the CUDA fallback test, the overlap suppression test and the licensed-scan test. The web server and dialog tests repeat the same literal, fully qualified as SixLabors.ImageSharp.Rectangle. ScanTests already has a Patch field with exactly those values, but it is private, so nobody else can reach it. That is the real cause of the duplication.

I want one definition, and the one in ScanTests is the obvious choice. Raising it to internal lets the other test classes in the same test assembly use ScanTests.Patch without a new shared helper type and without changing TestImages. The comment in the overlap test depends on this exact patch geometry, because the windows beside the patch overlap its box by half, so sharing the constant keeps that reasoning tied to a single place. The vest image at 320,320 is a deliberately different location, so it keeps its own rectangle. The empty image has no patch at all.

Alongside this I clean up unrelated noise in the form code. I rename lmbPanelBackColour to panelBackColour because the prefix is unclear. I drop async from PictureBox5_Click, since it never awaits. In the log messages I interpolate the exceptions directly rather than calling ToString(). None of these changes behaviour. The existing tests should keep passing unchanged in outcome. The only check needed is that every site gets the same rectangle it had before, which holds because Patch keeps the values 64, 64, 96, 96.